There is no test coverage for the Items Used For Services dialog. When it opens, its service picker should list only products whose item type is Service, not ordinary stock items like tea. Without a test, a change to how products are loaded could quietly fill the picker with the wrong products and no one would notice.

The dialog frmItemsUsedForServiceDialog has a combo box named cbService that gets filled when the form is shown. Its items are probably DataRowView rows carrying a ProductName column. The existing tests in this class build products through the Product(n) helper and check ledger and stock effects. Nothing yet looks at what this dialog offers. I want a regression test that pins the filtering: a service product shows up in the list and an ordinary item does not.

In the test I create an ordinary item with Product(10). I also save a new Products record with ItemType "Service". Its code is made unique with Fresh() so repeated runs don't collide. It gets the other required fields, such as BasicUnitID, the dates, and a barcode, and I assert that SaveProducts returns a positive id. The form has to be shown on the UI thread, so I do that inside Ui.Run and grab cbService through Get<ComboBox>. I read the ProductName values into an array and close the dialog. The asserts run outside the UI thread. No production code should need to change, but if the test fails, the dialog's load query is where I'd look.